The test helper `Balls(number)` counts the ball the player is currently holding as if it were on the floor. Any assertion on how many balls of a number exist then depends on what happens to be held. New rule tests need it to count only balls in play.

`Play.Balls(number)` finds every `Ball` object and filters out only the one named "GoalBall". The ball waiting in the player's hand, `Running.currentBall`, also has a number. When that number matches, it lands in the result. The new rule tests assert exact results: `Assert.Single(Balls(4))`, `Assert.Empty(Balls(8))`, `Assert.Equal(2, Balls(8192).Length)`. Those counts would flip whenever the randomly drawn held ball happens to match. Small numbers like 2, 4 or 8 are probably the likely draws.

The simplest fix is one more clause in the existing filter, `b != Running.currentBall`, next to the GoalBall exclusion. The other route is to make each test check the held ball itself, but that spreads the concern across every test. If no ball is held, the clause probably excludes nothing. The `Held` property reads the same value, so tests that need the held ball still have it. A test should pin down that a held ball of the queried number is never counted.